In MenuManager, DeactiveLayouts and ActiveLayouts name their loop variable the same as the panelver collection it walks, and call the inner LayoutGroup panelHor even though it can be any layout group under the panel. This makes both methods hard to read and easy to misread. Please give the loop variables clear names without changing behaviour.

Both methods walk every GameObject in panelver. For each one they toggle the LayoutGroup on ScrollerPanelHor and on the panel itself, then every LayoutGroup that GetComponentsInChildren returns. The loop variable is also called panelver, so it hides the field. Inside the body, "panelver" means the single panel, while in the loop header it means the collection. The inner variable panelHor suggests a horizontal panel, but it holds any LayoutGroup, and that probably includes the panel's own, since GetComponentsInChildren also returns the object's own components. I will call the outer variable panel and the inner one layout in both methods, so the two methods stay mirror images.

This is a rename only. The set of components that get toggled, the order, and the repeated ScrollerPanelHor toggle inside the loop all stay exactly as they are. I am not restructuring anything here. A test should show that DeactiveLayouts still disables, and ActiveLayouts still re-enables, the ScrollerPanelHor layout, each panel's layout, and every child LayoutGroup under each panel.